The background test reaches into scene objects to read each layer's sprite name and the Clouds animator's enabled flag. It should check the same things through the game's "screen" command output instead: layer sprites, their position, and when Clouds starts animating. That keeps the test tied to visible behaviour, not internals.

Right now the test looks up each background layer's SpriteRenderer with Find and compares the sprite name to the layer name plus "(Clone)". Then it fetches the Clouds Animator, waits 0.9, asserts it is disabled, waits another 0.2 and asserts it is enabled. The game already answers a "screen" command through game.Run. Using that output checks what the game reports, and it also covers the (960, 540) position.

I plan to run "wait 0.9" and "screen" together and, for each of Sky, Mountains, Clouds, Fog, Trees, Houses and Bushes, look for a line of the form "sprite Layer (960, 540): Layer(Clone)". I strip the " (animated)" suffix before matching, so the same check holds whether or not a layer is animating. At 0.9 nothing should report "(animated)". After a further 0.2 the Clouds line should end in "(animated)". The scrolling part further down still uses Find on the Sky transform, and I leave that as it is.